When a contract has no cached udef values, the page fires off a POST to create one and then right away reads it back by id. The read can run before the POST finishes, so the lookup can fail or come back empty. The page should get usable udef values for the contract every time, without this race.

Right now, when `udefValuesList` has no entry for the contract id, the code builds a new `ContractUdef` with that `ContractId`. It starts the POST to "api/contractudef" with `Task.Run` and does not await it. It then blocks on `Task.Run(...).Result` for a GET of "api/contractudef/" plus the id. Nothing orders the GET after the POST. The server may not have the record yet, so the read can fail or return null, and `contractUdefValues` stays null. Each call also makes a blocking round trip for something we just built locally.

My plan is to keep the fire-and-forget POST and use the object we built as the result. I'll also add it to `udefValuesList`, so the next lookup for the same id hits the cache and doesn't post a duplicate. The downside is that any fields the server fills in on create, probably an id key, won't be on the local copy. How other code uses those fields still needs a look. A test should check that a cache miss returns a non-null udef with the right `ContractId` and that a second lookup for the same id posts only once.